Two geometry helpers in the part-modeler graphics utilities wrap expressions in casts that do nothing, because the values already have the target type. The noise makes the parallelism and distance calculations harder to read. Tidy them so intent is clear, with behaviour unchanged.

In the parallel-line check, spiLineUV1 is already declared as Inventor.UnitVector and then gets cast to Inventor.UnitVector again before IsParallelTo is called. Further down, the distance is computed from the cross product spiVector1 ^ spiVector2, and the result is cast to CaVector just to read Length. Both look like leftovers. I need to confirm that the ^ operator on these vectors returns CaVector, or a type with a compatible Length; if it returns something else, removing the cast could change which Length gets resolved or break the build. I'll check the operator's declaration before removing anything.

The null guard and the try/catch around IsParallelTo stay as they are. So does the comment about a zero-length second segment producing infinity or NaN through the divide by dLength. Existing tests for parallel and non-parallel lines and for point-to-line distance, including the degenerate segment, should pass with identical results. A successful compile is the main check.